The chat screen's embedded pieces, the model budget control and the composer's file attachment, need a test proving they act on the open chat's own session. The budget should read that chat's budget, and attached files should be stored under that chat's session id, not somewhere shared.

The chat screen tests already open a new chat through ChatScreen.OpenAsync, which gives me the page, the home folder and the session id. What is not pinned down is that the screen passes its own session id to its child components. If it passed none or the wrong one, the budget control could show another chat's cap, and an attached file could land in the wrong folder. A fresh chat has no cap, so I can wait for "No cap." in the TaskModelBudgetControl markup to confirm it loaded a budget for this session.

For the attachment, I upload a small text file through the InputFile and then look under home/sessions/attachments/<session id>. I search all subdirectories because I do not want to depend on how files are named or nested inside that folder. The test asserts there is exactly one file and that its content is the uploaded text. Both checks wait up to 30 seconds with WaitForAssertion because the work is asynchronous. This is a test-only addition.